Every time a time-range item is picked, the label's width is recomputed by measuring its text with a Graphics object that is never disposed. Repeated selections leak GDI handles over a long session. The measurement should release its resources promptly while the label keeps resizing as it does now.

When a ToolStripMenuItem is chosen, the handler measures the trimmed item text against lblTime.Font. It then sets lblTime.Width to that width plus the arrow image width, the left and right padding, and 6 px. The measuring goes through lblTime.CreateGraphics().MeasureString(...) in a single expression, so the Graphics is never disposed. It holds a device context that waits for the finalizer. Since this runs on every menu pick, unreleased handles can pile up.

I keep the same measurement and wrap the Graphics in a using block, assigning the SizeF inside it, so the handle is freed as soon as the size is known. TextRenderer.MeasureText would avoid the Graphics entirely, but it measures differently from MeasureString and could shift the computed width. I want the width unchanged, and the resize still drives lblTime_SizeChanged to move the search box. A useful check is that repeated selections keep the process's GDI object count flat and give the same label width as before.